The GUI scaling is computed from whatever monitor the game happens to run on, not from the layout it was designed for. So on-screen GUI sizes and offsets differ from machine to machine. Scaling should be measured against the fixed 640x960 design the screen is set to, so the GUI looks the same everywhere.

Right now GUISizer sets WIDTH and HEIGHT from Screen.currentResolution when the class loads. That is the display's resolution, not the game window's. It is also read only once. The scale and letterbox math compares Screen.width and Screen.height against that reference. On a desktop monitor the reference becomes something like 1920x1080, so the GUI shrinks and gets offset depending on the monitor. It does not follow the 640x960 layout that seteRES fixes the screen to.

The fix is to make the reference the design size, 640 by 960. I could read Screen.width and height on every call instead, but then the scale would always be 1 and no letterboxing would happen. The reference has to be constant. The aspect branch stays as it is. Only the worked example in the comment needs updating: on 640x1136 the aspect 0.56 is below 0.67, so the scale is 1 and offset.y is 88. A test should check that scale and offset for that case, and a scale of 1 with zero offset at exactly 640x960.